The achievement job tests check internal Google Play state, namely the connection state, whether achievements report themselves connected, and the UI hack timer. They should instead check only what a player can see, so the suite pins visible behaviour rather than service internals that may change without anything visible changing.

In the achievement flow, after OnClickGameCenter and a few frames, the test asserts that GooglePlayConnection.state is STATE_DISCONNECTED. After OnClickShowGoogleAchievements it asserts that ST_GPAchievements.getInstance().isConnected() is false and that googleAchievementHackTime is 0. These are service internals rather than outcomes. The checks that matter already sit beside them: the fromAchievementButton flag clears, showGoogleAchievementUINow stays false, and the no-network popup is covered further on. So I drop the internal-state asserts and keep the flag and popup checks.

The same cleanup runs across other suites. The social tests drop their IsFacebookConnected and IsTwitterConnected checks but keep the "Unlinked" label and the empty OpenedUrls check. The start, session and data tests drop overlapping cases, and the intro tutorial's first-step checks move into the challenge test. What these tests should still pin is that both buttons leave no pending achievement UI behind.